Scene.Print lists every inactive object as "name (hidden)", including objects that carry a Text component. When a text object is hidden, the printed scene should simply omit it rather than report it. Only hidden non-text parts should still get a "(hidden)" line, so the output reflects what is actually visible.

Right now, Print walks the transforms and first fetches the Text component. If the game object is not activeSelf, it appends "  name (hidden)" and returns, so nothing beneath it is printed. Otherwise, a non-empty text produces "name: text". This makes a hidden text label show up as a "(hidden)" line, which is noise: a text that isn't shown should look the same as no text at all. A hidden container or panel is still worth flagging, though, because it hides everything under it.

The minimal fix reuses the text already fetched before the activeSelf check. The "(hidden)" line should only be written when text is null, but the early return stays in both cases, so children of any hidden object are still skipped. I'm not reordering the checks or adding a separate path, since the existing early return already gives the right recursion behaviour. I also need to update the summary comment.

Tests should check three things. A hidden object with a Text prints nothing, even if its text is non-empty. A hidden object without Text still prints "(hidden)". Children under a hidden text are still suppressed.